The filter group shows every condition its provider offers as a multi-select dropdown, even conditions that are not multi-select. Selecting entries also hands the condition bare underlying values instead of the value objects it offered. Only multi-select conditions should appear in the filter group. A selection should give the condition back exactly the values it listed, so that refiltering works against the condition's own values.

Today the factory wraps every condition from `filterGroupProvider.GetFilterConditions()` in a `RelationMultiSelectFilterConditionViewModel`, whatever its kind. The view model builds each dropdown entry as `FilterValueViewModel(value.Value, value.Label)`, so it keeps only the unwrapped value. When the selection changes, it passes those bare values to `FilterCondition.SetValues`. The condition never gets back the objects it listed as possible values. I plan to narrow the factory with `OfType<IMultiSelectFilterCondition>()` so only the kind the filter group shows gets a dropdown. In the view model, I will keep each `IMultiSelectFilterValue` whole as the entry's value and cast it back when collecting the selection. I prefer this to re-matching bare values against `PossibleValues`, because that relies on value equality.

The cast cannot fail, since every entry is built from the `OfType<IMultiSelectFilterValue>()` sequence. A possible value of any other type is dropped without notice, though, and I still need to check that multi-select conditions only offer such values. The empty-selection, Reset and Remove paths are probably unaffected. Callers that build this view model directly, and the signature `SetValues` expects, still need a look. Tests should pin down three things: non-multi-select conditions get no entry, the instances passed to `SetValues` are the ones from `PossibleValues`, and an empty selection still takes the condition off the filter.